The ASM300AP settings code carries many `using` directives for namespaces that nothing in these files references. The clutter hides real dependencies and risks breaking the build when those namespaces move or go away. Each file should import only what it actually uses, and nothing should behave differently.

This file imports `Lorvolin.Bus.Asx.FW.AplogLib`, `Lorvolin.Bus.Asx.Gui.ASM300AP.Tools` and `OPPM300`, and nothing in it seems to use them. The `AplogLib` spelling also differs in case from `Lorvolin.Bus.Asx.FW.APLogLib`, which the neighbouring settings files import, so the stray import is confusing as well as unused. The rest of the directives, from Assistants and Dialogs through Account and the OperationDataModel, still appear to be needed.

I'm deleting the three directives rather than tidying or reordering them. The same cleanup is going into sibling files under SettingsParts, ViewModel and Dialogs. Removing a directive changes no behaviour; the only risk is an extension method or a type name that resolves only through one of these namespaces. The check is a clean compile of the whole project with no new unresolved names or ambiguities. A runtime test has nothing to pin down.